When a cell's text is long enough to wrap, the text output drops the word that overflowed whenever it is also the last word, so the final line goes missing. Text output that does not read the clipboard should also run without WPF, so it works off Windows and under tests.

The wrapping loop in the text output adds `_prev_word` as a finished line when the next word would overflow. It keeps the overflowing word in `_word` but clears `_prev_word`. The existing comment admits the flaw: if that word is also the last one, nothing holds it when the loop ends, so it is lost. Setting `_prev_word` to the trimmed word fixes this. The overflowing word becomes the start of the next line and is probably flushed after the loop like any other pending text. I still need to check that later words are appended onto `_prev_word`, so the new line keeps growing from that word.

Separately, `Run` calls `System.Windows.Clipboard.GetText()` directly. That probably makes the runtime load WPF as soon as `Run` is compiled, even for `Run(false)`. Moving the call into its own small static method defers that until the clipboard branch actually runs. This is simpler than abstracting the clipboard away. A test should wrap a long cell text into stacked lines through `Run(false)` and check that the last word appears.